The view model behind the tube normal-edit panel still talks to the native editor using the old names for its editor messages. Those names no longer match the message set the rest of the WPF layer now uses, so the panel is out of step and probably no longer builds. It covers the over-edge judge value, the follow height, the collision-detection settings and R-normal optimisation. The panel should send the same requests under the current message names, with unchanged values and behaviour, so it keeps working with the rest of the editor.

Today this view model drives every native call through `_dataService.Adapter?.SendNcEditorMsg` with members of `NcEditorMsg` that use an `NCME_` prefix. `NCME_OVERARRIS_JUDGE` reads the over-edge judge, `NCME_SET_OVERARRIS_JUDGE` writes it, and the `NCME_GET_FOLLOWHEIGHT`/`NCME_SET_FOLLOWHEIGHT` pair reads and writes the follow height. `NCME_SHOW_COLLDECT_DLG` hands over the marshalled collision-detection struct. `NCME_R_NORMAL_OPTIMIZE_GET_PARAM` and `NCME_R_NORMAL_OPTIMIZE` cover the R-normal optimisation, and the latter also gates `NormalAdjustCommand` through `OnUpdateState`. The values travel as pointers to stack doubles, a pointer to a pinned double array, or an `HGlobal` block holding the struct.

Other view models are moving to a different naming scheme for the same kind of calls. The apply-to-all and auto-rotate accessors now use `TM_GET_APPLYTOALL`/`TM_SET_APPLYTOALL` and similar, the drill-hole-tap dialog uses `TM_SET_DRILLHOLETAP`, and undo/redo use `IDCMD_UNDOREDOTARGET_UNDO_N`/`IDCMD_UNDOREDOTARGET_REDO_N`. So the `NcEditorMsg` set has probably been renamed to `TM_`/`IDCMD_` identifiers, and the `NCME_` names here no longer resolve. The job is to map each old identifier onto its counterpart in the current set. I keep every argument, pointer and surrounding check exactly as it is.

The mapping I settle on sends both judge reads to `TM_GET_OVERARRISJUDGE` and the write to `TM_SET_OVERARRISJUDGE`. The follow height goes to `TM_GET_TUBENORMALEDITFOLLOWHEIGHT` and `TM_SET_TUBENORMALEDITFOLLOWHEIGHT`. That set call appears in three places, so all three have to change together: the `Height` setter, the debounced setter guarded by `MinFollowHeight`/`MaxFollowHeight`, and the write-back in the initialiser. R-normal optimisation becomes `TM_TUBE_R_NORMAL_POTIMIZE` for both the command-state query and the execute call, and `TM_TUBE_R_NORMAL_POTIMIZE_GETR` for reading the distance. The spelling "POTIMIZE" is odd, but it is the name to use, and I should not quietly "correct" it. I would rather not add local aliases or keep the old names alive alongside the new ones. A second naming layer would just drift again, and the other view models change in place.

One mapping needs more care. The collision struct used to go out under a name meaning "show the collision-detection dialog", and the counterpart is `TM_SET_DETECTION`, which reads as "apply settings". The payload is the same `StructureToPtr` block freed in the `finally`. I still need to check that the native handler for that ID expects this struct layout and does not try to open its own dialog. Otherwise the settings would be ignored or shown twice.

The edge cases come from the existing code and must survive untouched. The 0.01 to 100 range check still replaces an out-of-range stored height with 1 and writes it back. The optimisation distance still defaults to 20 when the native side leaves it alone, and that get call still passes a single pointer argument. The judge still formats with "0.###". `NormalAdjustCommand` must still be created once, so `CanExecute` re-queries the same instance. A null adapter still means nothing is sent.

For tests, a recording fake adapter should pin down the ID sent by each path, for example that changing `Height` emits `TM_SET_TUBENORMALEDITFOLLOWHEIGHT` with the written double. It should also check that an out-of-range stored height triggers one get followed by one set with 1, and that `NormalAdjustCommand.CanExecute` queries `TM_TUBE_R_NORMAL_POTIMIZE`. The collision path should emit `TM_SET_DETECTION` with a non-null pointer. Beyond that, a full build confirms that no `NCME_` reference is left in this file or elsewhere.